Several test fixtures each copy the same steps to start a custom-gamemode run: write the slot settings, activate the initializer, set the gamemode, and create and initialize a world loader. Setting up a run should live in one shared place, so every test starts a run the same way and a change to that sequence only has to be made once.

In this fixture's setup, the test writes "Silos" with one loop into slot 0 through Settings.SettingStrings and Settings.SettingCounts. It first activates the endless-content initializer, then sets the GameManager gamemode to EndlessMode, and creates a "WorldLoader" GameObject and calls Initialize on it. The same block appears almost word for word in other fixtures' Play and BuildRun helpers, and in one setup that passes no slots at all. I'm moving it into a static helper on the shared Host test class. It takes the initializer and a params array of (slot, contents, loops) tuples and returns the WorldLoader, because one fixture keeps the loader.

A params array covers the no-slot setup without needing an overload. The fixture whose tuples carry only (slot, contents) maps them to loops of 1 before calling the helper. In this file the call becomes BuildRun(AddEndlessContent(), (0, "Silos", 1)). It stays in the same place, after AddAssetManager and AddRemains and before regions[0] is read. Nothing should change in behaviour, so the existing tests, which pick up the first region and the player, are what confirm the refactor.